The periodic telemetry flush in ApplicationInsightsTelemetry is supposed to run every 15 seconds for the whole life of the program. It can quietly stop, so buffered telemetry goes unsent until something else flushes it. The flush should keep running reliably for as long as the application runs.

The static constructor builds a System.Threading.Timer with a callback that calls Flush(), then calls Change to start it at 15 seconds with a 15-second period. The result of Change is thrown away into a discard, so nothing holds a reference to the timer. A System.Threading.Timer that nothing references can be collected by the garbage collector, and once that happens its callback stops firing. After the first collection the periodic flush may simply vanish, and when that happens depends on GC timing. That makes it hard to reproduce.

The fix is to keep the timer in a private static field, flushTimer, next to the other statics. A static field roots it for the life of the process. I'll also switch to the constructor overload that takes the state, due time and period. That starts the timer in one step, so no separate Change call is needed. The schedule stays the same: first flush at 15 seconds, then every 15 seconds. The timer is never disposed, which is fine because it is meant to run for the whole process. I won't try to test this through GC timing, since that is unreliable. A test should check that the field is set after the static constructor runs, and that Flush is still called after a forced garbage collection.